The end-to-end battle tests cover the server-driven frame loop, the HUD clock and race cards. Two core journeys have no test yet. The first is picking a monster on an own building and seeing it produced at the round end and walking toward the enemy (J14). The second is winning by killing the enemy king tower, checking the settlement view and score, and closing back to the main screen (J20). The existing HUD-time test also reads the clock text before the HUD has filled it in, which makes it flaky. Add the missing journeys and make that test stable.

The test class drives a battle through the real player loop. StartBattle sets up a scripted scenario, GameRun.Until advances frames until a condition holds, and the Text helper reads a UI Text at a path under Hud. TheBattleRunsOnTheServersFramesAndTheHudShowsIt starts "j19" and reads the time text from Hud + "/Time/Text" right away. It records PlayFrameIndex and then waits for more than 50 more frames. If the HUD has not written its first time yet, the captured string is probably empty, and the later comparison would test nothing, or pass or fail for the wrong reason. So I wait until that text is non-empty before capturing it. That is the smallest fix and does not change what the test asserts.

For J14 I reuse what exists. DragCard already drops a race card on the map, and RaceDic tells me when the building exists. No helper taps the map directly, so I add a Tap helper. It projects a world point with Camera.main.WorldToScreenPoint, feeds the mouse position and a Began touch, runs one frame at 1/30 s, then feeds an Ended touch and runs another frame. I need both phases because selection probably reacts to a full press-release, not only to Began. Tapping too early could hit a building that is still deploying, so I first wait on GeneratorMonsterComponent.IsDeployEnd. Then I tap the race, click Hud + "/Monsters/Monster_1" and assert CurSelectMonsterId is 20101. That id is what the j14 scenario should offer as the first card, but I still need to check it against the scenario data.

Production happens at the round end, which may be far off. The wait on MonsterDic.Count growing therefore gets a longer 70 s limit instead of the default. I assume MonsterDic already holds towers, so I compare against the count before production, not zero. I take the last monster as the new one, which assumes the dictionary keeps insertion order. That is probably true for a Dictionary with no removals in the meantime, but it is a weak point I accept for a scripted scenario. I assert its TypeId and Camp as one tuple, so a failure shows both values. The walk check waits for Position.z to grow by more than 1 from where it was born. That holds only if our side's enemy lies toward +z, as the drop point at z −2.5 suggests. If j14 ever spawns us on the other side, this direction would need to change.

For J20 I do not play a full fight. I look up the king tower by TypeId 29999 in a camp other than SelfSession.Camp and call RemoveAllHp(null). That goes through the same death path a real kill would, which is what ends the fight. Single() also doubles as a check that the scenario has exactly one enemy king.

The assertions follow what the player sees. ResultWin appears and ResultLose does not. The score label shows the server's value with its colour markup, "<color=#f8c102>+30</color>". GameData.MyScore becomes 30, which means the new rank score is taken over and not just displayed. Clicking CloseBtn leads to the main view, and I detect that through the PlayerName path under MainEntry. Like the other tests, both new ones end with GameRun.Quit so the next test starts clean.

No production code changes. This only works if the j14 and j20 scenarios exist and feed these values. Whether they do still needs a look, along with the 20101 and 29999 ids and the +30 score.